Callers who add a property as plain text have to spell out the value type every time, even though it is nearly always a string. Overridden-value lookup and instance-property editing are also hard to reach from other parts of the tree-node code. Make string properties quick to add, and let other code in the assembly extend these classes.

Today DRARINIXItemObjects.AddProperty takes four required parameters, including a VALUE_TYPE that is almost always TYPE_STRING. DRARINIXTreeNode.AddInternalProperty likewise forces both a unit and a value type. I am giving these parameters default values: TYPE_STRING for the value type and UNIT_NONE for the unit. Existing calls that pass every argument still compile and behave the same. New string-valued calls can drop the trailing arguments, though callers that need a density or another typed value must still pass it explicitly, as SetMaterialDensity does with TYPE_DENSITY.

I am also marking DRARINIXItemObjects, DRARINIXTreeNode and FileItemNode as partial. That lets new helpers live in separate files without touching these large classes. GetOverridenPropertyValue moves from an internal FileItemNode method to a public one on DRARINIXTreeNode, so any tree node can ask for an override by its unique reference. It still reads overrides only from the root FileItemNode's data object and stops at the first match. Because of that cast, a root that is not a FileItemNode probably fails, and this needs a look. Tests should check that omitting the type still stores a string property, and that an override lookup returns the first matching value.